In the PureFocus850 form designer code, the "Up" and "Down" radio buttons have a location and AutoSize set but no explicit size, unlike what the Windows Forms designer normally writes. The designer output should be restored to its usual complete form so that the layout is fixed and predictable and later designer edits produce clean diffs.

The InitializeComponent block for rbUp and rbDown sets AutoSize to true, a Location at 20,277 and 110,277, then the tab index, text and visual-style flag. It gives no Size. At run time AutoSize sizes each control to its text, so the form probably looks fine. But the designer normally records a Size next to Location, and without one the file differs from what the designer would regenerate. The next time someone opens the form, the designer will likely add the sizes back and create unrelated noise in the change history.

I add Size entries after Location, 45 by 21 for "Up" and 64 by 21 for "Down", which matches the designer's usual ordering. I leave AutoSize on, so the control still fits its text when fonts or DPI change. Nothing else needs to change. A useful check is to reopen the form in the designer and confirm it saves the file unchanged.